When the reference rule-set graph is copied into the GUI graph, a cycle that leads back to the vertex where the copy started is not recognised as already handled. That part of the graph gets copied again, leaving extra GUI vertices and edges. Each reference vertex should be copied exactly once, including the starting one.

Right now `duplicateNextEdges` marks a vertex as visited only from inside the loop. It adds `referenceNextVertex` just before recursing, and only in the branch that creates a new GUI vertex and assigns `guiNextVertex.Path`. The vertex passed into the top-level call is never put into `visited`. The early return at the top probably checks that set. So if an edge loops back to the starting vertex, it looks new: a fresh GUI vertex is built for it and its outgoing edges are walked again. Only on that second pass does the vertex get recorded.

I plan to add `referenceVertex` to `visited` right after the early return, at the point where the function commits to processing it, and to drop the add inside the branch. Every vertex, the root included, is then marked by the same rule. Recursive calls still mark their own vertex on entry, so no other vertices lose their marking. The `GuiVertex` branch does not recurse, so nothing there changes.

A test should build a small cycle that returns to the start vertex, and also a self-loop. It should check that the GUI graph holds exactly one copy of each reference vertex and its edges.